When a sale is saved, the save routines for lines and payments write rows to the database but give nothing back. Whoever calls them has to query again to learn which payments were stored and which database ids they got. Card payments also depend on the sale's summary card amount. If that amount is zero while the individual cards carry amounts, no card payment rows are written. The save steps should report what they stored, and card payments should be written whenever the card list has a positive total, so the recorded payments match what the customer paid.

Today saveProductos and savePagos are Subs. When venta.IdVenta is above zero, each one first removes the existing rows for that sale. Then it adds new VentaProducto or VentaPago entities and calls SaveChanges after each one. Nothing comes back to the caller, so the generated IdVentaPago values are lost unless someone reads them again. The card branch is guarded by venta.Pago.Tarjeta > 0 but then loops over venta.Pago.AllTarjetas. The summary field and the list can disagree, and when Tarjeta is zero the cards in the list are silently skipped.

I am turning both into Functions. In savePagos I keep a local list and append a VentaPagoModel after each SaveChanges, in the single-payment branch and for each card. By then EF has filled in IdVentaPago, so the model carries IdVentaPago, IdTipoPago and Monto as stored. The card guard becomes the sum of Monto over AllTarjetas, so the loop runs exactly when the list it walks holds money. For saveProductos I return venta.AllPartidas. That is the incoming list, not something rebuilt from the saved entities, so it carries no new VentaProducto ids. Rebuilding from the entities would need more mapping, and the caller probably only needs the lines it sent. savePuntos gets the same treatment, and getVenta2 becomes Friend, probably so related code can rebuild a full sale after saving.

Edge cases: a sale with no card entries gives a sum of zero and skips the branch, as before. If AllTarjetas can be Nothing, the Sum would throw, so I need to check how VentaSaveModel initialises it. Callers that ignore the return values keep working, but the endpoint that wants the saved data has to collect them. A test should save a sale with cards whose Tarjeta summary is zero and confirm the card rows exist. It should also check that each returned payment has a non-zero IdVentaPago matching the database row.